The constants in Strings for backup health messages and host presence log notes have names that no longer match their text. Some still mention a driver backup, a "Hesapla" button or a weekly policy, and some are misspelled. Readers get misled about what each message says. Rename them to describe their current content, without changing any message text.

BackupHealth builds its Failed, Never and Stale messages from Strings constants. Their names describe older wording. One name refers to the Ana Bilgisayar tab's Hesapla button, but its value tells the user to use 'Şimdi Yedekle' in Ayarlar. Another is named for a weekly driver-backup policy, but its value says the backup should be taken every day. The two HostPresenceService notes are named Haliveri_temizlenemedi and Heartbeat_atlanddi. It is unclear how those names relate to their text, and one is misspelled. The values themselves are correct, so only the identifiers need fixing.

I am renaming rather than rewording because the user-facing text must stay byte-for-byte identical. Each constant keeps its value under a name that reads like it. All references have to be updated in the same step. That means the three calls in BackupHealth and both LogNote calls in HostPresenceService. Other places probably use these constants too, so I still need to search the project. The compiler will catch anything I miss. Tests should check that the Failed, Never and Stale messages are unchanged, including the trimmed error text and the day count in between.